The sewer output dataset that the twin display writes into is still laid out for the asset types (manholes, sewer facilities, special facilities) and not for the model's own types, from junction to subcatchment. The display's tables therefore do not line up with what it writes. Each model type should get its own "_Output" feature class: points for nodes, a polygon for the subcatchment, polylines for links.

Today the drainage loop counts down from SewerAssetType.SewerFacility to 0. It picks geometry by enum position: points for every type up to ManHole, plus SewerFacility itself; a polygon for SpecialSewerFacility; polylines for everything else. That split copies the asset creator. The twin display, though, writes the model's types, junction to subcatchment. So the set of "_Output" classes and their shapes follow the wrong grouping. I start the loop at SewerAssetType.Subcatchment so that every model type down to 0 gets a class. I make the subcatchment the polygon case.

For the point case I would rather not lean on enum order again. I ask pAssetInfo.IsNode((int)type, false), so nodes are decided in one place and not by a bound that breaks if the enum is reordered. I still need to confirm what the false argument selects and that it classes every model node type correctly. The IsNode test runs before the Subcatchment check, so IsNode must return false for Subcatchment, or the polygon branch is never reached. Any type ordered after Subcatchment gets no output class, so I need to check that none of them is written by the display. A test should create the dataset and check three things: there is one "_Output" class per type from 0 to Subcatchment, nodes are points, and the subcatchment is a polygon while links are polylines.